The tutorial tests only cover what happens when Play is clicked and the tutorials save file is missing, which shows an error modal. The host now has the save system's loader and the tutorial save in streaming assets, so the missing-file test no longer reflects reality, and the path that matters is untested: Play should load the tutorial save, start the tutorial, and finish the load transition. I want the tests to cover both outcomes reliably. The test that dispatches a load of the title screen also needs to work against the real loader.

Right now PlayWithoutTheTutorialsSaveFileShowsTheErrorInAModal clicks TutorialMenuHandler.Play and expects one SHOW_MODAL_MESSAGE starting with "Error: Could not find" and ending in ".xml'.", with no LOAD_GAME_FILE recorded. That only passes because the file is absent. With the real loader answering load requests and the tutorial save present under Application.streamingAssetsPath, the error no longer appears by accident. The scenario tests have the same shift: instead of calling TransitionAction, BeginAction and the deserialization signals by hand, they now frame the engine until LOAD_GAME_FILE_DONE_AFTER_TRANSITION arrives.

I'll keep the error case in the same test but force it. I'll point Application.streamingAssetsPath at a "NoAssets" folder under persistentDataPath, click Play, and restore the path straight after, before the assertions, so a failing assert can't leave the path changed. Then I'll record START_TUTORIAL and LOAD_GAME_FILE_DONE_AFTER_TRANSITION, click Play again, and run Engine.Frame until both have fired, capped at 3000 frames so a broken load fails instead of hanging. The order matters: "StartTutorial" comes before "LoadGameFileDoneAfterTransition". So I'll assert the exact sequence, which also checks that each fires only once. The test gets renamed to cover both outcomes. I need the System.IO using for Path.Combine.

The title-screen test dispatches PROCESS_LOAD with no parameters. The real loader probably needs a named save that exists, so I'll first clear PROCESS_SAVE's parameters, name it "School", dispatch it, and then dispatch PROCESS_LOAD with the same "School" name. The canvas sortingOrder of 2 afterwards should still hold. It's worth checking that no stale parameters from earlier tests leak into these signals, hence the ClearParameters calls.